Woodcutters never get the axe bonus when gathering wood, even when they are holding an axe. GatherWood looks for the axe in the wrong hand slot, so chopping always runs as if the agent is bare-handed. Agents equipped with an axe should be recognized as having one.

In GatherWood, when the agent reaches the tree, the action computes the carry quantity. It then sets hasAxe only if the inventory has something in ItemSlots.RightHand and that item is Item.Axe. From how the agent's equipment behaves, the axe probably lands in the left-hand slot, so this check never passes and hasAxe stays false. The fix is to test ItemSlots.LeftHand in both the occupancy check and the GetSlotItem comparison. Both halves must name the same slot, or the guard stops protecting the lookup.

I'll leave the rest of the action alone, including whatever hasAxe then feeds into. I still need to check which slot the axe's item details declare as slotTaken. That has to agree with this check, or equipping and detection will drift apart again. A test should equip an axe through the normal inventory path and assert that hasAxe becomes true. It should also assert that an empty hand, or a different item in that slot, leaves hasAxe false.